The sensor input type enum uses shouty all-caps members (UNDEFINED, VOLTAGE, CURRENT). This clashes with the project's .NET naming conventions and reads oddly next to the rest of the code. Rename the members to PascalCase so callers use None, Voltage and Current, with "no type assigned yet" called None. Every use across the solution must be updated so the project still builds. How vectors are scaled and drawn must not change.

In this file the vector class sets its SensorInputType field to SensorInputType.UNDEFINED by default. The graph code compares against VOLTAGE and CURRENT in two places. One is the loop that finds the largest absolute amplitude for the voltage and current scales (minScaleU and minScaleI). The other is the drawing code that uses ScaleIX/ScaleIY for current vectors and ScaleX/ScaleY for everything else. The enum is renamed to None, Voltage and Current, so these references have to follow. I am renaming the members directly rather than adding PascalCase aliases next to the old names. Aliases would leave two spellings in use, and only the new one is wanted. Choosing None over Undefined also fits the usual .NET convention for a zero or default member.

Behaviour has to stay identical. Both comparisons are exact equality checks, so a vector left at the default still matches neither scale branch, and it is drawn with the voltage scale as before. I still need to check the enum's declaration. The new members should keep their numeric values, especially if the type is serialized, persisted or parsed from strings, where the text names would now differ. Other files that reference the old names must be updated as well. A useful test builds a graph with voltage, current and default-typed vectors and checks that the computed scales match the previous results.